The barcode scanner input handler in the Microsoft.WinControls.Device namespace builds scanned text from raw key codes. As a result, lowercase letters, shifted symbols and punctuation come out wrong. Leftover characters from a previous burst or from slow typing can also leak into the next scan. Scanned text should match exactly the characters the scanner sends, so that downstream lookups work.

Today host_keyDown adds ((char)e.KeyValue) to m_text for every key except Return. KeyValue is a virtual key code, not a character. Letters always come out uppercase, digits typed with Shift stay digits, and keys like OemMinus or OemPeriod turn into unrelated characters. The gap check is also wrong. It reads (DateTime.Now - m_lastTime).Milliseconds, which is only the milliseconds part of the TimeSpan. A pause of a second or more can read as under 100, so a slow gap can be taken for scanner speed. When the gap does exceed 100 and IsScaning is reset, m_text is not cleared, so stale characters stay in the buffer.

I keep KeyDown for timing and scan detection and stop using it for text. I subscribe to KeyPress on _host, which already has KeyPreview set, and append e.KeyChar there. That way keyboard layout and Shift are applied for me. I skip control characters with char.IsControl, which also keeps Return, backspace and tab out of the text, matching the old "no Return" rule. I switch the gap check to TotalMilliseconds and clear m_text on that branch. One thing still needs a look: does CheckInput, called 100 ms after KeyDown, read m_text after KeyPress has run? Probably yes, since the call is deferred. Tests should feed mixed-case and symbol input and check the result, and check that a pause over a second resets the buffer.